The test helper that simulates a click only raises Click. Handlers wired to MouseClick, such as some buttons on the reminder settings tab, never run in tests. The helper should behave like a real left mouse click, so those controls can be tested too.

Right now `click` in the Helpers module uses reflection to invoke Control's protected OnClick with EventArgs.Empty. That works for a control on a tab page that isn't showing, where PerformClick would do nothing. But a real mouse click also raises MouseClick, and any handler attached only to MouseClick is skipped. The new reminder tests click controls such as reminder_test_button and reminder_background_button. Some of these are probably handled through MouseClick, so their tests can't reach the handler.

I'll keep the reflection approach and, after OnClick, also invoke OnMouseClick with a left-button, single-click MouseEventArgs at 0,0. That is the same order a real click uses. One catch: a control with handlers on both events now runs both, so a double effect could show up and is worth watching. The doc comment should mention MouseClick. The reminder tests then check that the expected form appears and settings update after `click`.